The separate J17 visit test opens its own meublé and CHR visit just to check that a CHR room set to a suite category keeps its beds and gets the bedroom criteria. That check should live in the existing CHR grid test, so the suite stays leaner and the behaviour is still covered.

In the visits tests, J17 connects, opens "Studio Le Crêt", starts a CHR visit and adds one room. It then sets the couchage count to 4 and the room type to Suite2Chambres1SalleDeBain. Finally it asserts that NbCouchages is 4 and that criterion 6 is in GrilleDeControle_LesCriteres. The grid test in GrillesTests already reaches the same point, right after GeneraliteAjoutPieceCommand gives a single PieceViewModel. So J17 repeats all that setup for two assertions. I'll move the selection of 4 couchages and the suite type, plus both assertions, into the grid test just after the room is created. I'll then delete J17 and its mention in the class summary. The OuvrirMeuble helper also goes if nothing else still uses it, which I'll check first.

The risk is that picking the suite type changes what the grid test goes on to check. It still expects three chapters and takes criterion 6 from the first chapter. Criterion 6 is the one J17 tied to the bedroom criteria, so this order should still hold, but I need to run the test to confirm it. The test should pin down three things: the beds stay at 4 after the type changes, criterion 6 is in the control grid, and the chapter and criteria flow after that still passes.